The live desk Panel and the rundown editor each run their own queries to load a rundown's rows and elements. The hidden-objects CSV is also parsed separately in the Panel, the layout designer and the broadcast profile catalog. If these copies drift, the desk could run rows or elements in a different order than the editor shows, or read hidden objects differently. Both should come from one shared definition so every screen agrees.

Today the Panel's rundown load queries `RundownItems` for the active rundown, ordered by `Order` then `Id`. It then queries `RundownElements` for those item ids with the same ordering and groups them into a dictionary keyed by `ItemId`. `AkisEditor` does nearly the same thing, but it skips the element query when there are no rows; the Panel always issues it. The ordering is the contract between the two screens: the editor shows rows in one order and the desk runs them in that order. I want a single loader that returns the rows and the element dictionary together, probably in `RundownData`. The editor's version, with its empty-id guard and the rule that rows without elements get no key, becomes the one both screens use. Panel and `AkisEditor` then each shrink to one tuple assignment, keeping the `aktifAkis is null` and `akis is null` fallbacks to two empty collections. A test should pin the row and element ordering by `Order` then `Id`, the missing key for a row with no elements, and an empty result for an empty rundown.

For hidden objects, `BroadcastProfileCatalog` already has a private CSV parser that trims entries, drops empty ones and builds a case-insensitive set. `LayoutDesigner` has an identical private copy, and the Panel splits the CSV inline. I'll make the catalog's parser public and call it from all three places. Panel's `ParseHidden` still maps each key through `ParseYObj` and drops unknown keys. The only new step is that keys differing only in case collapse before parsing. That should not change the resulting `YObj` set, but a test on mixed-case and space-padded input would confirm it.